When a hole-group cut can't resolve its index GUID, the hole-cutting routines log "Cut HoleGroup Error" and then keep going. They proceed to look up and use hole data that doesn't exist, which can cause follow-on failures. They should stop cleanly and signal failure instead.

In four places the code checks whether indexGuid is string.Empty and logs "Cut HoleGroup Error" through Debug.LogError. Execution then falls through to holeInfoGroup.Find with that empty GUID. The Find probably returns null, and the code after it likely dereferences holeInfo. So the logged error is quickly followed by a null reference or a cut built from bad data. The fix is to return null right after the log in each of these branches, which makes the error path an actual early exit. Returning null fits because these methods evidently return a reference type.

Throwing would be the other option, but it would change the contract for callers that expect a soft failure. I still need to check that every caller handles a null result. A test should pass an input that yields an empty indexGuid to each of the four methods and assert that the result is null, not an exception.